The server socket code starts receives with a hard-coded byte count of 1024 in three places, separate from the declared size of the state object's receive buffer. If that buffer size changes, these calls can ask for more bytes than the buffer holds, or leave part of it unused. Receive calls should always follow the buffer's real size, so there is one place to change it.

Right now BeginReceive is called with a literal 1024 in three spots: after a receive completes and no process is waiting to run, in the send callback once pendingSends drops to zero and the send sequence has ended, and at the end of a send sequence when the counter reaches zero. The buffer passed in is state.Buffer, and ServerSocketStateObject already has a BUFFER_SIZE constant that should match it. The literal is probably equal to that constant today, but nothing ties the two together. If BUFFER_SIZE grows, the extra capacity goes unused. If it shrinks below 1024, BeginReceive throws because offset plus size exceeds the array length.

I want each call to pass ServerSocketStateObject.BUFFER_SIZE and leave everything else alone: the offset stays 0, the flags stay SocketFlags.None, and ReadCallback stays the callback. I'm using the shared constant rather than state.Buffer.Length because the rest of the state object probably sizes itself from that constant too. Still, it is worth checking that Buffer is really allocated with BUFFER_SIZE. I should also search for other receive or copy loops that assume 1024. A test could shrink or grow the constant and confirm that a message larger than one buffer still arrives intact across several ReadCallback rounds.